When a cutin is played while another is still showing, the first one's callback is lost and its pending stop ends the newer cutin early. The newer one gets cut short and the older one's follow-up never runs. A cutin played over another should end the earlier one at once, run the earlier one's callback, and then last its own full duration.

Right now CutinProcess tracks only one cutin. A second Play before the first stops simply overwrites m_PlayedCutin and m_Callback. The existing comment says so: the earliest pending StopCutin then acts on the newer object. That has two effects. The first callback never fires, and the second cutin is stopped when the first one's timer runs out, not its own. The fix belongs in both Play paths, the skill-cutin one and the regular one. Before taking over m_PlayedCutin, if something is still tracked, I cancel the pending "StopCutin" invoke and call StopCutin directly. That deactivates the old object and runs its callback. Another option, keeping a queue or several invokes, is more machinery than a single-slot design needs. The outdated comment also needs rewording.

A test in the puzzle board tests should build a CutinProcess with two cutins, SHUFFLE and TIMEUP, each with a duration of 1. It plays SHUFFLE, runs some frames, then plays TIMEUP. At that point it asserts that the first callback has fired and the shuffle object is inactive. It then runs past the moment the first cutin would have ended and checks that TIMEUP is still active and its callback has not fired. After more frames, TIMEUP's callback should fire and its object should be off.